The total rows that TotalRollup adds to the test result count list (one per bench, one per type, and the grand total) carry no time period. The ordinary rows know the span they cover, but the synthesized totals leave that information empty. Anything downstream that shows or uses the period, such as a report header or a drill-down from a total cell, gets nothing for those rows. The totals should report the period that the underlying records actually cover, from the earliest start to the latest end across every record that fed into the rollup.

TotalRollup walks the incoming TestResultCountOds_Record list and collects bench names and type names. From those it builds three kinds of synthetic rows. Each bench gets a "Total" row with type id -1. Each type gets a "Total" row with bench id -1. One grand total covers every bench and type pair. Each of these is built with a constructor that takes names, ok/nok/all counts and the two ids, and nothing else. The source records have DateFrom and DateUntil, but the totals never receive any dates. That is the gap.

The cleanest fix is to track the overall span while the records are already being scanned. The same loop that fills m_benchNames and m_typeNames can keep a running minimum of DateFrom and maximum of DateUntil in two new fields. I could instead recompute the span inside each total, from only the records of that bench or type. That would need an extra pass or extra bookkeeping for every group. The task asks for the period the records cover, and one shared span is simpler and consistent across all totals. The total rows are then built with an overload that also takes the two dates. That overload has to exist on TestResultCountOds_Record, or be added there, and I still need to check how it stores the values. For the minimum, default(DateTime) is the starting sentinel, and I treat it as "not yet set". The maximum needs no sentinel, because any real date is larger than the default. One edge case remains: a record whose DateFrom is itself default would get overwritten by later records. That is probably harmless. If the rollup also runs more than once on the same instance, the fields need resetting in the same place the dictionaries are cleared.

A test should feed records from at least two benches and two types with differing, overlapping periods. It should then assert that every bench total, every type total and the grand total carry the earliest DateFrom and the latest DateUntil. A second case with a single record should check that its own dates pass through unchanged.